The code domain power measurement does not support the 1xEV-DO forward link ("Cdma1xev") mode: configuring :CONF:CDP and reading :FETC:CDP1? yields nothing useful. It should report the total power and the number of active channels, as the cdma2000 mode already does.

The tests already cover code domain power for cdma2000. There, :FETC:CDP1? returns scalar results, and :FETC:CDP2? returns per-code powers where one code sits at 0 and the rest fall at or below -100. The Cdma1xev mode probably lacks a code domain path, or does not produce the same scalar layout, so a forward-link measurement has no defined answer. Rather than invent a separate result format, I want 1xEV-DO to fill the existing :FETC:CDP1? scalar vector in the same positions. That way clients keep one parser, and the job's existing dispatch by mode can route to a forward-link code domain analysis.

The simulated source the session uses needs a look to confirm what it generates for Cdma1xev at 1 GHz. The test should pin two things. The total power, in scalars[0], should lie between -10.5 and -9.5. The active channel count, in scalars[6], should be exactly one. A loose range on the power allows for numerical error, while the count must be exact.